The sync entries database does not behave correctly when the logged-in user changes or when a second copy of the program is running. The entries file name comes from the configured username, but it is fixed the first time the class is used. If a different user logs in during the same run, that user keeps reading and writing the first user's file. Under Mono, a second running program can also open the same database while the first one holds it, so both can write to it. Each login should use its own user's file, and another program should be refused while the database is in use.

Today `filePath` is a static field that joins `ConfigFileStorePath`, `"pimsync_entries_"`, `WebweaverConfiguration.username` and `".xml"` once, at type initialisation. `SetPathToDataBaseFile` never recomputes it. It only opens that fixed path with `FileShare.Read` and clears `entrysRead`. So a second login in the same session keeps the old name. The fix there is simple: rebuild `filePath` from the current username at the top of `SetPathToDataBaseFile`, since that runs at every login. The field initializer can stay as a default.

The cross-process problem comes from how share modes work. Mono enforces `FileShare` only between handles in one process. Another program opening the same file is not stopped, so `FileShare.Read` and the `FileShare.None` reopen in the write path do not exclude it. I want a lock the OS enforces across processes. `FileStream.Lock` gives that. I lock a single byte at `int.MaxValue`, well past the end of the file. That way the real content is never in the locked range, and other readers permitted by `FileShare.Read` can still read the data. A second instance trying the same lock gets an `IOException`.

I open into a local stream first and assign `dbFileStream` only after the lock succeeds. On failure I dispose the local stream and return false, so we never keep a half-acquired handle. Whether an earlier `dbFileStream` from a previous login gets closed before this reassignment still needs a look. In the write-back path with `bLock`, I reopen with `FileAccess.ReadWrite` rather than `Read`, because the lock is probably more dependable on a writable handle. I then take the same lock. A failure there falls into the existing catch and returns false, as the comment already says. The doc comments on `filePath`, `SetPathToDataBaseFile` and the write method need updating to match.

Tests should pin three things. First, changing `username` and calling `SetPathToDataBaseFile` again yields the new file path. Second, while one process holds the database, a separate process calling `SetPathToDataBaseFile` gets false. Third, the locked byte lies past the end of the file, so the entries are never inside the locked range.